The shared helper class that UI and gameplay scripts call for common chores currently has the odd project-specific name `TeldeTia`. It handles recursively activating and deactivating object trees, destroying children, updating the finger position and formatting int arrays. The name says nothing about what the class does, and it makes these helpers hard to find and reuse. The wanted outcome is that every caller reaches these helpers under the neutral name `Utils`, with unchanged behaviour in the save-game list, inventory, decoration, mute buttons and elsewhere.

The save-game list toggles its UI through `TeldeTia.SetActiveRecursively`. It hides the delete-confirmation popup on start, shows or hides each slot's delete button and star container depending on `slot.isEmpty`, opens the popup in `ConfirmDelete`, and closes it again in `ClosePopup` and `OnReallyDeleteSavegame`. Many other scripts use the same class in the same way. That includes `SwipeButtons`, `StayInactive`, `ScrollableList` (with `DestroyChildren`), `Game` (with `UpdateFingerPos`) and `Inventory` (with `IntArrayToString`). The need is just a clearer name for a general helper class, and the call sites carry no bug of their own.

I'm renaming the class to `Utils` and updating every call site. The alternative would be to keep `TeldeTia` as a forwarding alias, or to add a second class beside it. Either one leaves two names for the same helpers and invites mixed usage. A full rename keeps one entry point.

The main risk is a name clash. A `Utils` type may already exist in some namespace or plugin the project imports, and a call like `Utils.SetActiveRecursively` would then fail to resolve or bind to the wrong class. That still needs a look. Every reference across the project has to move together, including files I haven't opened here and any prefabs or scripts that reach the class through reflection or by string. Otherwise the build breaks. The argument order and boolean values stay exactly as they are, so behaviour should not change. A test or manual check should confirm three things in the save-game list: empty slots hide their delete button and stars, and occupied slots show them; the confirm popup starts hidden; it opens on delete and hides again after cancel or confirm.